The engine raises notifications through IEvoVoIPEvents: connects and disconnects, users and channels coming and going, messages, talking state, file transfers, sound device errors and more. Managed code cannot subscribe to any of them with += on EvoVoIPClass or through the EvoVoIP interface. The class already lists IEvoVoIPEvents_Event among the interfaces it implements, but it has none of that interface's events. Every IEvoVoIPEvents notification should be available as a normal .NET event, with the name and handler delegate it already has. Without this, clients would have to poll the engine, or build and advise their own sink, to learn what happened.

EvoVoIPClass implements IEvoVoIP, EvoVoIP and IEvoVoIPEvents_Event. Its body is a set of DispId-tagged extern members. The runtime supplies their bodies through InternalCall, so the class holds no logic of its own and forwards to the COM object. The event side of the class is missing. IEvoVoIPEvents_Event is being defined as the managed view of the engine's source interface, one event per delegate, with a ComEventInterface attribute that names IEvoVoIPEvents_EventProvider. EvoVoIP is being defined as the coclass interface that joins IEvoVoIP and IEvoVoIPEvents_Event. Until the class declares those events, it does not satisfy its own interface list, and callers have nothing to attach handlers to.

The fix is to declare every event from IEvoVoIPEvents_Event on the class as a public virtual extern event. That follows the pattern the class already uses for methods: the declaration only gives the shape, and the runtime supplies the behaviour. Because the interface carries ComEventInterface, the runtime passes each add and remove to the named event provider. The provider advises the engine's connection point on the first subscription and unadvises it when handlers are removed. I put a short summary comment on the block saying this, so the next reader does not look for missing accessor bodies.

The code suggests one alternative: writing explicit add and remove accessors that find IConnectionPointContainer, call Advise with a hand-written sink, and keep a cookie per event. I am not doing that. It duplicates what the event provider already exists to do, and it would need a sink class that dispatches each DISPID to the right delegate. It would also be the only place in this class with real logic in it. A field-like event with a backing delegate would compile but would never fire, because nothing would connect it to the engine.

The event list has to match IEvoVoIPEvents_Event exactly: 33 events, from OnConnectSuccess through OnSoundDeviceError, each using its IEvoVoIPEvents_…EventHandler delegate. A wrong delegate type or a misspelled name would either fail to implement the interface or bind to the wrong dispatch id in the provider. I keep them in the interface's order so the two are easy to compare. Removing a handler that was never added, and adding the same handler twice, are the provider's concern. I still want them checked, because callers will do both. Callbacks arrive on whatever thread the engine uses, which matters for UI code but not for these declarations.

Other pieces must exist for this to compile and work. The IEvoVoIPEvents_Event and EvoVoIP interfaces are being added alongside this. IEvoVoIPEvents_EventProvider and the IEvoVoIPEvents dispinterface, whose DispIds the provider's sink relies on, still need a look to confirm they are present and agree with the delegate signatures. The Dispose in another file is also being changed to invoke Finalize through reflection. That change is separate from the events, but it lands in the same build.

A test should check by reflection that EvoVoIPClass exposes every event declared on IEvoVoIPEvents_Event, with an identical delegate type and no extras. Against a live engine, it should subscribe to a cheap event such as OnConnectFailed, trigger it, and confirm the handler runs once. It should then unsubscribe and confirm the handler does not run again. The same subscription made through a variable typed as EvoVoIP should behave the same way.